Deploying a trigger with CLS_TriggersSQL_DAL.UpdateSQLBDD_Trigger works: the trigger is created and runs on insert. But the call's return value does not report that success, so callers cannot tell whether deployment worked. It should return True when the trigger is deployed.

The trigger deployment block in UpdateSQLBDD_Trigger runs its work inside a Using with an inner Try/End Try. After that Try there is no Return before the Using closes, so on the normal path the function probably falls off the end. For a Boolean function in VB that gives the default, False, even though the trigger was created. The fix is to return a result right after the inner Try, still inside the Using, based on Value: Value >= 0 means success. I still need to check how Value is set. A successful CREATE or ALTER must leave it non-negative, or this check would report False on a good run. The outer Catch handles the failure path.

In the trigger test, the call to UpdateSQLBDD_Trigger should be wrapped in Assert.True. The test already checks that the trigger fires ("seen" in the Note) and that it shows up in GetSimpleHelpTable_TriggersBDDSQL. The new assertion ties the returned value to a deployment that actually happened.